The bonus features can't be played in the scene we build in code. The free-spin intro is an empty object with nothing to tap. The free-spin summary shows no text. The pachinko bonus screen has no balls, pegs or buckets. The double-or-nothing screen has no cards. Nothing offers the bonus pick, and the HUD has no double-or-nothing or shake button. The high-roller unlock has no dialog. Every one of these screens should be complete enough for a player, or a test, to tap and collide its way through free spins, pachinko, double or nothing and the high-roller offer, just as on a real build.

The scene builder sets up the slot machine and its screens, but the bonus screens get almost nothing. The double-or-nothing prefab receives a ScreenType and is left empty. The pachinko bonus view receives a ScreenType and no content. The transition dialog is a bare object made with Make, and the free-spin summary dialog is the same. UILogic now expects more: DoubleOrNothingButton, ShakeButton, TransitionConfirmButton, FreeSpinSummaryText and the three high-roller fields. Its start-up code subscribes to TransitionConfirmButton and both high-roller buttons whenever MenuDialog is set, so a scene that leaves them null would throw before anything can be played. The two HUD buttons are subscribed in the same block as the other HUD buttons, so they need to exist wherever the HUD does.

For double or nothing, I'll build the view in a local and give it a dealer card, three player cards and a result text before handing it to loader.DoubleOrNothingPrefab. Each card needs a sprite, a back sprite name and a tk2dUIItem so it can be tapped. That repeats four times, so a small Card helper is better than inline copies. I'll put the HUD double-or-nothing button in inactive, because ToggleDoubleOrNothing now switches it on, and the group that never sees the button depends on it staying hidden.

PachinkoBonusView now works from a Balls array and a PrizeText. BucketHit pays bucket.Prize times the ball's multiplier, fires flyup text from the ball, and sends the player back to the main slot once every ball has landed. So the board needs three balls, each with a sprite, a PachinkoHitSound and a FlyupTextPrefab. It needs pegs carrying PachinkoPeg and PachinkoHitSound, since PegHit looks the sound up on the peg. It needs buckets carrying PachinkoBucketArea with a Prize and a trigger collider. I'll name buckets by their prize, which is 100 times (i+1) squared, so a test can collide a ball with a specific bucket and know the payout. I want this in its own Board method rather than bulked into the machine setup. The flyup prefab fits with the other prefabs built near the symbol, and I'll keep it in a static field so Board can reach it. I still need to confirm that the prefab section runs before the machine section, or the balls will get a null prefab. Since the field is reassigned on every build, a fresh scene per test shouldn't keep a stale prefab.

For the bonus pick, one PickRewardTransitionDialog with three pick buttons, starting inactive, can serve as BonusDialog for both the main slot and the free-spin slot, since either can trigger the bonus. The free-spin intro becomes a TouchToBeginTransitionDialog. The same object is both main.FreeSpinDialog and ui.TransitionDialog, which keeps the modal dialog and the state machine's dialog from drifting apart. It also gets the confirm button. The summary dialog gets a text for DisplayFreeSpinDialog to fill. The high-roller dialog gets a message plus play and later buttons.

One thing to keep in mind: Raise now fires only when the current screen is a SlotMachineView. The shake and double-or-nothing buttons therefore live on the HUD without risk of acting during the bonus or double-or-nothing screens.

Tests should pin down several flows. Free spins should start from the transition confirm, run on their own screen and pay their total back on the main slot. A pachinko bucket should pay its prize times the ball's multiplier, deactivate the ball, and return to the main slot after the last ball with the bonus resource used up. Double or nothing should double or lose the win depending on the card. The no-button experiment group should never see the button.